The touch-screen wizard's edit fields come out read-only. They should be editable and twice as high. When callers pass true in the boolean slot after the maximum length in AddLabeledEditText, they mean a big field, as the client they are written against defines it. This host instead reads that slot as "read only", so the wizard's inputs are locked and normal-sized, and the wizard can't be used. That slot should ask for a big, editable field. Fields created without it should stay as they are today.

Right now AddLabeledEditText takes a `bool readOnly = false` after `editSize` and passes it straight into the BxLabeledItem constructor. So any call that puts true in that position builds a locked edit text. The wizard callers probably pass that bool by position with the client's meaning, "big field". The fault is in how this host reads the parameter, not in the callers. Changing every wizard call to pass false would throw away the intended larger touch target. Keeping `readOnly` and adding a separate `big` parameter would still leave positional calls landing on the wrong flag. So I am redefining the slot as `big`, always passing false for read-only to the constructor, and setting `item.BigItem = big` afterwards, next to the other post-construction settings like LookAheadLabel and FixedWidthChars.

Renaming the parameter has consequences. Any caller that uses the named argument `readOnly:` on this method will stop compiling. I need to search for those calls and have them set read-only on the returned item some other way, or check whether they really meant big. I also have to make sure BigItem exists on BxLabeledItem. More importantly, the layout code has to honour it and give the field double height, as the new doc comment says. Otherwise the flag does nothing. That layout work probably lives elsewhere and still needs checking. The doc comment for the parameter changes to match.

A test should pin down three things. A call with true in that slot gives an editable item with BigItem set. The default call gives an editable item with BigItem false. The fixed width is still the largest of intWidth, itemSize and textboxFixedWidth. If the layout can be measured, a big field should be twice the height of a normal one.